The Decryptor for DES in CBC mode cannot decrypt data that was encrypted with an initialization vector different from the key. Callers need a way to supply the IV separately, so that ciphertext produced by the framework's own DES with any key/IV pair round-trips correctly.

The current test builds the ciphertext with DESCryptoServiceProvider in CBC mode and passes the key as both key and IV, then checks that Decryptor(EncryptionAlgorithm.Des).Decrypt(cipher, key) returns the plain text. It only passes because both sides probably derive the IV from the key. Real data encrypted with a distinct IV would decrypt to garbage in the first block. So Decryptor needs a settable IV that the DES decryptor uses when creating its transform. A settable property fits the existing object-initializer style better than adding another parameter to Decrypt.

I still need to check how other algorithms in Decryptor build their IVs, and what happens when no IV is set. Existing callers probably rely on the current behaviour, so the unset case needs a deliberate default. The test should encrypt with a key and an IV that differ ("abcdefgh" and "12345678"), set the IV on the Decryptor, and assert the exact plain bytes come back. A matching key and IV would hide the very mismatch being fixed.